When a state effect is spawned, its objects take the configured offset but ignore the configured scale, so effects show up at the wrong size. The effect list the method hands back is also a single reused field, so a list returned from an earlier call can change under a caller.

The effect-spawning method in StateEffect loops over the entries in dicEffects[_type]. For each entry it obtains a GameObject, sets transform.localPosition from tmp[k].offset, and adds the object to list. It never applies tmp[k].scale, so every effect keeps whatever local scale the prefab or the reused pooled object already has. The fix is to set localScale from tmp[k].scale right next to the offset, inside the same null check.

list is a class field that is cleared at the start of each call. Whoever receives the result is holding that same shared instance, so the next spawn empties and refills it. I'll make list a new local inside the method, which means each caller owns its own result, and I'll delete the field. The cost is one allocation per call, which I'm accepting for correctness. It's worth checking whether any caller depended on the shared instance, for example by reading the field directly. A test should spawn two different effect types, confirm that the first returned list is unchanged afterwards, and confirm that each object's localScale equals its configured scale.